The scene builder builds the pause and end screens twice, with nearly identical code: once for the online UI and once for the local UI. The only real differences are the number of result slots (six online, two local) and whether ResetInGameBtn starts out visible (hidden online, where the UI itself shows it; visible locally). Having two copies invites drift whenever either screen changes. One shared way of building these screens is wanted for both UIs. The resulting hierarchy and field wiring must stay as they are today.

Today MakePauseAndEndScreens takes a UICtrl. It builds the PauseScreen with ToMainMenuBtn, a hidden ResetInGameBtn and MuteMusicBtn. It then builds an EndScreen with six EndSlot children, each holding character icons, a name, points and a win mark. MakeLocalPauseAndEndScreens does the same for UICtrlLocal, with two differences: it loops only twice, and it creates the three pause buttons in a loop, so ResetInGameBtn stays active. Both functions wire their fields through Set, which works on names. That means the method does not depend on the concrete UI type.

I'll widen the parameter to MonoBehaviour, since Set and ui.transform need nothing more. I'll also add two parameters: a slot count, and whether ResetInGameBtn starts shown. The online call passes 6 and false, which keeps its current behaviour. The local call passes 2 and true and replaces MakeLocalPauseAndEndScreens, which I then delete. I considered inferring the mode from the type, but the two explicit arguments keep the helper simple and make each call site say what it wants. The doc comment needs updating to describe both callers and to note that online the UI shows ResetInGameBtn itself.

There are details worth checking in the rest of the EndScreen part. The local ResetBtn is created hidden, and so is each slot. I need to make sure the shared body builds ResetBtn and the slots the same way, so the local scene does not pick up a visible ResetBtn or visible slots. Tests should check that the local scene has exactly two EndSlot children with their lists set, that its ResetInGameBtn is active, and that the online scene still has six slots with ResetInGameBtn hidden.